In the code that discovers and instantiates custom code plugins, the local names are unclear. The loaded assembly is called `DLL`, and the matched type is called `ccl`. Please rename these so the loading and activation logic reads plainly, and keep the behaviour exactly as it is. Other spots in the project have the same problem, such as the version check's `current2`, and should be cleaned up the same way.

The loader goes through candidate files. It loads each one with `Assembly.LoadFile` into a local named `DLL` and adds every exported type whose interfaces, including inherited ones, include `ITTCustomCode` to `customCodeTypes`. Any exception is swallowed. Later, for each configured entry, it looks up the type whose `FullName` matches `entry.ClassName` and stores it in `ccl`. If that is non-null, it calls `Activator.CreateInstance` and copies over Arguments, Label and Shortcut. The names `DLL` and `ccl` say nothing. `DLL` also reads like a constant or a type, not a local. So I'll rename them to `assembly` and `customCodeType`.

This is a pure rename. The filtering, the silent catch, the FirstOrDefault lookup, the null guard and the `as ITTCustomCode` cast all stay as they are. I'm not folding `Where(...).FirstOrDefault()` into a single call here, because I want this change to carry no behaviour at all. Nothing outside these blocks uses the old names, so no other code has to move. Existing tests that load a plugin by class name and check its Name, Shortcut and Arguments should keep passing unchanged.